When the H264 decoder fails to initialise, either with a generic init failure or because the frame is too big for the device, the creation method still reports success. The worker then keeps decoding with a broken decoder. A failed creation should report failure, and decoding should wait for the next SPS/PPS.

Today the creation method assigns `_decoder` before starting the codec. It catches `H264DecoderException` and `UnsupportedDecodingModeException`, then returns `_decoder != null`. Because the object was already assigned, that check is true even after either failure, so the worker goes on feeding frames to a decoder whose codec never started. The comment above the return even says so. The decoder itself is also being changed to call `ReleaseResources()` before it rethrows, so the failed instance is already freed. Keeping a reference to it only invites use after release.

My fix is to null `_decoder` in both catch blocks. In the oversize case I read `MaxDecodedSize` from the instance first and only then drop it, because the event handler needs that value. I'd rather not move the assignment to after a successful start: the oversize path depends on the instance existing. A test should cover both failures. It should check that the method returns false, that `MaxDecodedSize` is still set in the oversize case, and that the size event and `FailedCreateDecoder` still fire.